When the plugin registers an iiko server, it sends only the bare host name and drops the scheme. The receiving side then cannot tell whether the server uses http or https. The server registration, the token request and the chain registration data should all carry the scheme along with the host, so the server is reached correctly.

Right now the registration code parses the iiko server address into a Uri. It passes iikoServerUri.Host as Addr to TryPostServer and as Address to TokenByLicense, with the port in a separate field. The scheme is lost at that point, so anything that later builds a URL from these fields probably has to guess it. That guess fails for servers behind https. The Uri already knows the scheme, so I can build one string from Scheme and Host in the form "scheme://host", reuse it in both calls, and keep Port as its own field. I don't want to pass the raw address string instead, because it may contain a port or path that would duplicate or clash with the separate Port field.

The chain registration form fills ServerAddressReg the same way from Host, so it needs the same format or the two paths will disagree. Any path in the original address is still dropped, which matches what happens today. A test should check that an https address yields "https://host" with no trailing slash and no port, and that Port still comes through separately.